Several parts of the SDK's request-building and encryption code use names that mislead readers. A string parameter is prefixed as if it were an integer, a decrypt buffer is named as an encrypt buffer, DES providers are named after Rijndael, and some variables are single letters. The goal is clearer, consistent naming throughout, with no change to what any of this code does.

In this file, `BuildPostData` for requests made before login takes the soft ID as a string called `iSoftID`. The `i` prefix suggests an integer, which is probably why the code then calls `.ToString()` on it before passing it to `SSLAPICore.CreateClientKey` and `CreateServerKey`. Because it is already a string, the call does nothing. I'll rename it to `sSoftID` to match the `s` prefix on the other string parameters, and drop the redundant `.ToString()` calls. The null-or-empty guard still checks the same parameter, so it returns null in exactly the same cases as before. The callers pass the value by position, so they should not need to change. It is still worth a quick search for any named-argument call sites.

The after-login builder has the same parameter, so I'll rename it there too for consistency. In the same cleanup I'll rename a few other things. The AES-style decrypt buffer becomes `toDecryptArray`. The DES provider variables that were called `rijnadael` become `des`. The script control goes from `vbs` to `scriptControl`, since it runs JavaScript. The form-post helper's `n` and `k` become `postFields` and `listPostItems`. None of this changes behaviour. A test should confirm that, for fixed inputs, the generated client key, server key and post data are byte-for-byte identical before and after. It should also confirm that an empty soft ID still yields null.